Character movement has three bugs. The cap on horizontal speed does not build up toward the requested speed the way it should. MoveTo pulls the character down toward ground level instead of keeping its current height. Releasing jump only clears the jump input and does not start the fall. The character should ramp up smoothly, move to targets at its own height, and begin falling as soon as jump is released.

The comment on moveAmountMax says it grows toward the requested amount by moveAmountLag each step. Right now the code lerps from moveAmountMin every frame, not from the previous moveAmountMax. That makes the cap a fixed fraction between the minimum and the request, so it never accumulates. Lerping from moveAmountMax itself gives real per-step growth. Because the target is never below moveAmountMin, the cap still never drops under the minimum, provided it starts at or above it. I should check where moveAmountMax is initialised.

MoveTo builds its target with y = 0. Subtracting Body.position then leaves a vertical component equal to minus the body's height. That component feeds into moveVector.magnitude and drags the character toward ground level. Using Body.position.y for the target's y makes the vertical component zero, so only x and z steer, which is what the doc comment should say. StopJump clears jumpInput only. It should also set fallInput so the character starts descending when jump is released. A test should check that MoveTo leaves height unchanged and that the speed cap rises over several steps.